When the PLC at the configured address refuses connections, sending the stop signal can surface a raw socket error instead of a clean failure. An unreachable PLC should be reported as a failed send, without throwing into the caller or reaching the crash handler. The test suite should cover this.

The trigger client starts ConnectAsync and waits on it for TimeoutMs. The code only handles the timeout case, where the wait returns false. A refused connection is different: it faults the task, so Wait throws an AggregateException wrapping a SocketException. That escapes as a non-IOException, and callers that expect IOException for PLC trouble probably don't catch it. In the other case, the wait gives up first and the task faults later. That exception is never observed and can end up at the crash handler. So I attach an OnlyOnFaulted continuation that reads the exception, wrap the wait in try/catch, close the client, and rethrow as IOException, keeping the message from the base exception.

For the test, I bind a TcpListener on loopback port 0 to get a free port, then stop it so nothing is listening there. I point AppConfig at 127.0.0.1 on that port with IsOffline false. Then I call DeviceManager.Instance.Init and assert that SendStopSignal returns false rather than throwing. Uninit runs in a finally block so later tests get a clean singleton. That the device layer turns an IOException into a false return is an assumption I still need to check.